There is no test confirming that a talk opened with default settings, the way the practice list opens its unlock story, finishes by itself after its last line, runs its completion callback and closes its scene. A regression here could leave players stuck in the talk.

The existing tests already drive TalkScene through taps, using TapWhenShown and TestEngine.StepUntil to wait for a completion flag. What nobody pins down is the default path: TalkScene.Open called with only a story and a callback, the way the practice list opens its unlock story. In that mode the talk should not need a final tap. Once the last line shows, it should end by itself, call the callback, and tear down its scene. If that behavior broke, the unlock story could hang with no way out, and no current test would catch it.

I'm adding a test only, not changing behavior. It builds a two-line Npc story with StoryData.CreateStory and checks that the first label reads "one". It taps once and checks for "two", then does not tap again. It then waits for completed, and also for GameObject.Find("/TalkScene") to return null. Checking that the scene is gone matters because the callback alone doesn't prove the talk actually closed.